Some source comments point at things readers can't act on: version tags with tool credits such as "v3.1.4 via codex" and "v3.1.3 via GPT / Codex", fixed line numbers, and method names that no longer exist. Comments should explain the code in durable terms, not changelog history.

In this file, two comments carry provenance prefixes. One is above the Japanese-only repositioning of the SHORTCUTS gvim heading away from the Donate button. The other is above the Web2 theme colour-application note. The "v3.1.4 via codex" and "v3.1.3 via GPT / Codex" tags tell a reader nothing about behaviour and will only get more stale over time. I'll remove the version and tool attribution. The substance stays: the 40px under the HUD Reset button was too tight, and Web2 keeps a snapshot so it can return to Classic.

The same cleanup applies to other files. Three comments cite "line 426" and "line 469" and should instead name the _shadowedWinMMJoyIds check and the AddPressedControllerCanonical call. Another still says BuildList where PopulateListFromProfiles is probably meant, which I should confirm against the current method. These are comment-only edits, so nothing needs a behaviour test. The build just has to stay unchanged.